Page layouts come out wrong when the page bounds do not start at the origin. Left-side parts and the left label area are placed as if the bounds began at zero, while the top, right and bottom parts are offset correctly. Label boxes also parse their fractional positions and sizes with the machine's current culture, so layouts break or throw on systems that use a comma as the decimal separator. A label box that already carries its own size can also throw when the layout fills in sizes. Layout should be consistent, culture-independent and not crash on these inputs.

Right now the layout pass in `PageLayout` computes the top and bottom stacks, then calls `LayoutLeft` and `LayoutRight` with the height left between them. `LayoutRight` gets `GetBounds().Y + top` as its starting Y, but `LayoutLeft` gets just `top`. The same mismatch shows up later when the export regions are built: `topArea`, `rightArea` and `bottomArea` are all expressed in absolute coordinates derived from `GetBounds()` or `plotRect`, but `leftArea` uses `GetHorizontalMargin()` alone as its X, and a comment even calls that out as different from the other areas. When bounds sit at (0,0) none of this shows; with any offset the left side drifts toward the page origin.

The fix for both is to treat the left side like its siblings: start `LayoutLeft` at `GetBounds().Y + top`, and give `leftArea` an X of `GetBounds().X + GetHorizontalMargin()`. I'm leaving the width expression of `leftArea` as it is, since it already subtracts `GetBounds().X`; only the origin is off. I'll reword the comment so it no longer describes the old behaviour.

The second problem is numeric parsing. Every `Double.Parse` on the label box values — the relative X and Y when building the anchor, the four values in the range-to-rect conversion, and the four relative values when building `labelRect` — uses the current culture. These strings are stored fractions like the 0.1 the comments use as an example, a data format rather than user-facing text, so they should parse with `CultureInfo.InvariantCulture`. Under a comma-decimal culture, depending on the string, a value like that may fail to parse or be misread, which either throws or silently scales things. I'll pass the invariant culture explicitly at each call site in this file rather than changing the thread culture, since that would leak into unrelated code. The comment that says values are parsed with the current culture has to be updated too.

Third, the method that decides whether a label's size gets filled in calls `box.Add` for the width and height keys unconditionally when the position test matches. If the box already contains either key, `Add` on a dictionary throws. I'll guard each `Add` with `ContainsKey`, so a size the caller supplied is kept and only missing ones get the placeholder value. I prefer that over indexer assignment, because overwriting would discard an explicit size. The later `box.Count == 4` check should still hold once both keys are present, though I'd want to confirm nothing else adds extra keys to these boxes.

For edge cases: bounds at the origin must lay out exactly as before, since every change adds `GetBounds().X` or `GetBounds().Y`, which are zero there. A box with only one of the two size keys should end up with both. Strings that are already invariant-formatted parse identically under an invariant-style current culture, so existing behaviour on those machines is unchanged.

Tests should pin down: with bounds offset by a nonzero X and Y, the left stack starts at the same Y as the right stack, and the exported left region's X equals bounds X plus the horizontal margin. With the current culture set to a comma-decimal culture, a box with "0.1"-style values produces the same rectangles as under the invariant culture. And a box that already has a width or height entry goes through the size-filling path without throwing and keeps its original values.